The static instance() factory methods across the DM2WebDB data-access classes each declare a throwaway local variable typed as the interface, only to return it on the next line. The factories should return the new object directly. That keeps them short and uniform, and it changes no behavior.

Right now dmObjectServer.instance(), its dbBase overload, and dmRestoreBin.instance() each build the concrete object, assign it to a local typed as dmInterface.IdmObjectServer or dmInterface.IdmContainer, and then return that local. The same two-step shape shows up in dmSecurity, dmCompliancePolicy, dmTagging and its getInstance(), and probably in other classes too. The local does nothing. The method's return type already performs the upcast to the interface, so returning the constructor result directly produces exactly the same object. Callers see no change.

I'm making it a direct return in every factory instead of merging factories or reworking the class hierarchy, so the public surface stays untouched. The constructors and the overload signatures stay the same. No test has to change. At most, a test can check that each instance() still returns a non-null object of the expected concrete type, and that the dbBase overload still passes its argument through.